When applying an offset as a cut-off, any failure is silently swallowed. If the part has already been split but the main part cannot be identified afterwards, the caller gets back the original, now split, part as if nothing happened. That failure should surface instead of being hidden.

ApplyOffsetAsCutOff starts by assuming the part stays as is (p = part). It wraps everything in a bare catch that swallows every exception and then returns p. That is fine when nothing in the model has changed yet. But once SinglePartSplitter.Split has run, the part really has been divided. If GetMainPartAfterSplitOff then throws, we hand back the original part even though it no longer represents the main piece. The model is left inconsistent and nobody is told.

I want to keep the lenient behaviour for failures before the split and after the main part is found, and only let the exception escape in that window. A local bool set right after Split and cleared right after GetMainPartAfterSplitOff, plus an exception filter `catch when (!splitWithoutMainPart)`, does exactly that. I prefer this to restructuring into nested try blocks or rethrowing inside the catch. Callers probably need a look to check they handle the exception. A test should force GetMainPartAfterSplitOff to fail after a split and expect the exception, and should also check that earlier failures still return the original part.